The generated config table classes, ExplainTips among them, are full of redundant casts. The asset lookup result is cast to TextAsset, and dictionary entries are converted with `as` to the type they already have. This is noise that hides real conversions and draws compiler or analyzer warnings. The loaders should read cleanly, with the same behaviour.

In ExplainTips the lazy loader takes the result of TSingle<ConfigManager>.Instance.GetTextAsset("ExplainTips") and casts it to TextAsset. Get does `dic[mKey] as ExplainTips`. Both casts are probably no-ops. GetTextAsset most likely already returns TextAsset, and I need to confirm its signature. The dictionary's value type is most likely ExplainTips, so the `as` changes nothing and can never produce null. Dropping both should leave the null-check flow alone. A missing asset still leaves m_dic null, each later access retries, and Get still returns null for a missing key or a missing table.

The same pattern repeats across the config classes: Fashion, FateCutConfig, Equipwashskill, RankReward, QuickPlay, Recharge and the rest. I'll apply the same edit everywhere rather than fix one file. If any dictionary is typed with a base or object value, removing `as` would stop it compiling, so the build will show me that. No runtime behaviour changes. The check is that the project compiles and that an existing lookup test still returns the same entries and null for absent keys.